The CRM report classes are hard to read because many local variables have placeholder names that say nothing about what they hold. Examples are `tempSql1`, `create1` and `create2` for SQL text, `transactionScope2` in methods with only one scope, and `ss1` used for two different amounts. Other reports have the same problem with names like `control1`, `sumCol1`, `header2`, `group2` and `groupA`. I want these locals renamed so each name says what it holds. The reports must behave exactly as before: the same SQL, the same temp tables and the same columns, totals and titles.

In this report class, `SetRptData` builds a one-statement batch in a `StringBuilder` called `tempSql1` and passes it to `DBUtils.ExecuteBatch`. The table-creation method and the two insert methods each open a `KDTransactionScope` called `transactionScope2`, even though each method has only that one scope. The two insert methods keep their SELECT templates in `create1` and `create2`. Both templates are formatted with `GetWhere(filter)`, `getAdvancedWhere(filter)` and the user's LCID into placeholders `{0}`, `{1}` and `{2}`. The first reads credit bills and excludes bills that appear in `T_CRM_CreditBillChangeBill`. The second reads received records where `TCR.FDOCUMENTSTATUS = 'C'`. In the row-processing loop, two sibling blocks each declare a `decimal ss1`. One holds `FBillAmount` and the other holds `FReceivableAmt`. Nothing is wrong at runtime. The trouble is that a reader has to decode every one of these names.

The cause is naming only. Numeric suffixes suggest that a "1" or "2" exists somewhere nearby, and here none does. `create1` and `create2` also hide which template feeds the credit insert and which feeds the received insert. The shared `ss1` makes it look as if one value carries across both blocks, when in fact they are two unrelated amounts in separate scopes.

I will rename each local to describe its content. `tempSql1` becomes `rptDataSql`. Each `transactionScope2` becomes `transactionScope`. `create1` becomes `creditSelectSql` and `create2` becomes `receivedSelectSql`. The two `ss1` locals become `billAmount` and `receivableAmt`, which match the columns they read. I considered a broader cleanup: pulling the repeated transaction block into a helper, or merging the two near-identical SELECT templates. I am holding back because that would change structure and could change the SQL that runs, and the goal here is that nothing observable changes. A rename-only pass keeps the risk minimal and the review simple. The other report classes get the same kind of rename, with names such as `foodDecimalControl`, `foodSumCol`, `beginDateKey`, `endDateKey`, `contributionHeader`, `openingBalanceHeader`, `incomeHeader` and `expenseHeader`. Those classes keep the same field names, captions and resource keys.

Scoping is the main thing I have to watch. Each `transactionScope` lives in its own method, but I still need to confirm that no other local or parameter in those methods already uses that name. The two `ss1` declarations sit in sibling `if` blocks, so giving them different names cannot collide. I need to check whether either value is read later inside its block and update every such reference. They may well be unused, and if so the compiler will not warn about them, just as it did not before, because their values are not constants. For the SQL templates, I must rename only the variable and leave the verbatim string itself alone, placeholders included, so `string.Format` produces byte-identical text.

No call sites outside these methods change, because every identifier involved is a local. The class's public and protected surface stays the same, so other files that use these reports need no edits for this file. A full build is the first check: any reference I miss fails to compile instead of misbehaving silently.

A test should confirm that the behaviour is unchanged. For a fixed filter, the SQL strings passed to `DBUtils.Execute` and `DBUtils.ExecuteBatch` should match what they were before the rename. Running the report against the same data should produce the same temp table rows, subtotal and total rows (`FSUMSORT`), and `FORDER` handling. For the other reports, the decimal-control lists, summary fields, header columns and date titles should all come out as they did before.